When a sync conflict involves a row that has been deleted, the copy written to the conflict-here and conflict-there collections loses its data. The conflict record should hold the row's last known values, so users can see and resolve what was deleted.

In the conflict handling for RelatedProjectsSettings, each conflicting entity is copied into a new record from conflictHereCollection or conflictThereCollection. The copy loops over es.Meta.Columns and calls GetColumn for each PropertyName. When the source entity is marked deleted, GetColumn probably no longer returns the row's values (EntitySpaces appears to hide current values on deleted rows). So the conflict copy ends up empty or null where it should carry the deleted data.

The fix is to branch on es.IsDeleted: use GetOriginalColumnValue for deleted rows and keep GetColumn for all others, so modified rows still record their current edits. I could read original values for every row, but that would drop unsaved changes from modified entities. The same copy loop exists in many sibling DAL classes, and each needs the same branch. A test should delete a row on one side, force a conflict, and check that the conflict record keeps the original column values. A second test should check that a modified, non-deleted row still copies its current values.